When a key of valid length fails validation in CKEY, the object is left half-changed. Its stored key body and length are already overwritten with the rejected key. A failed key load should leave the previously loaded key and its length untouched, so the caller can keep using the old one.

Right now, once the length check passes (128, 192, 320 or 576), the method assigns keylength and keybody from the incoming key before it runs the per-block loop. That loop reads 8-bit values with to_dec and returns false as soon as a value repeats within a block, according to validKL_tab. So a key that fails the duplicate check still replaces the stored key, and the object ends up holding data it just rejected. The fix is to run the validation loop directly on key, using key.GetLength(0) / 64 for the block count. Only once the loop finishes do I commit keylength and keybody.

validKL_tab is still reassigned up front, but it is scratch state, so that is harmless. The wrong-length branch already returned false without touching anything, and it stays that way. A test should load a good key, then try a same-length key with a repeated byte in one block. It should check that the call returns false and that keylength and keybody still hold the first key.